Opening the battle settings from the HUD's settings button during a fight does not stop the fight. The simulation keeps advancing behind the settings panel, so the player can lose progress or take damage while only changing settings. Opening the settings should freeze the battle, and closing them should resume it. Leaving the fight from the settings should still lose it and return to the city.

This class already routes the battle-entry messages to EnterBattle: OnSportsEnter, On3v3Enter and OnLobbyStartFight. Its setup does the remove-then-add pairing with Messenger for MSG_BATTLE_BEGIN_START. Nothing in it reacts to MSG_UPDATEOBJ_PAUSE, which carries a pause flag and a from-server flag. So when the settings panel asks for a pause, the running game never hears it. The HUD's settings button is also being changed elsewhere to broadcast MSG_SHOW_BATTLE_DIALOG_WINDOW_UI instead of SYSTEM_SETTING_SHOW. That switches it to the battle settings panel, which probably raises the pause message. I still need to confirm that.

I'll subscribe to MSG_UPDATEOBJ_PAUSE with the same Remove-then-Add pattern so that running setup again never leaves a duplicate handler. The handler sends true to WorldManager.Instance().PauseGame() and false to ResumeGame(). I ignore bFromServer for now, since a pause means the same thing whichever side asked for it. I also need to check how PauseGame behaves when no game is running or when it is called twice.

The test should enter a PVM copy and click the settings button. It should check that the UGUI_BattleSettingPanelCtrl viewer is showing, and that CurFrameIndex stays the same over ten frames. It should then click exit and check that the game is null, the main city UI shows again, and no errors were logged.